The leaderboard test repeats the same game-startup steps inline: boot, run the engine for one second, apply the default render config. Other tests in this class probably do the same. The startup should be written once, so setup changes land in one place and the tests stay short.

Right now this test calls Boot.Start(), then Engine.Run(1f), then PlayerData.instance.SetRenderConfig with renrovan.RenderSettings.GetDefaultRenderConfig(). Only after that does it set challenge completion and connect through GameServicesManager. That three-step startup is boilerplate. If the boot process changes, for example a different run time or extra config, every copy has to be found and edited. I'll swap the three calls for one shared helper, BootAndRunOneSecond. The name follows what the existing lines do, and it has to keep the same order so the render config is still set after the engine has run. I still need to check whether that helper already exists in the class. If it doesn't, I define it with exactly those three calls.

Keeping the order the same matters. Calling SetRenderConfig before Engine.Run could act differently if the boot sequence resets PlayerData. Tests that only boot without running, or that run for a different time, should not be forced onto this helper. This is a refactor, so the test should behave as before. The existing assertions after AttemptConnection are the check, and they should still pass unchanged.